Several UI test classes each keep their own private copy of the same helpers: raising a host command (state first, then the click), clicking a tree node's label, and finding the add-in's pane window. The copies have drifted. One finds the pane by task pane index, another by the active pane, and one fires the click through its own helper. These should live once in the shared test harness so every test exercises the host the same way.

Right now Host.Click looks up a command by caption, asks RaiseUpdateState for enabled and checked, and calls RaiseClick only when enabled. QueryTests has its own private Raise with the same body, plus its own ClickNode. PaneTests has another ClickNode, routed through its Fire helper, and a Pane helper that reads App.TaskPanes.ActivePane.hWnd. ActivityTests has a Pane that reads TaskPanes(1) instead. The duplication is how these drifted apart. I will lift Raise, with its optional ByRef b_Checked, and ClickNode into the UI module. ClickNode invokes Control.OnMouseClick by reflection with a left click at the centre of the node's Bounds. Host.Click then simply returns Raise(Cmd(caption)). Pane becomes a Friend member on Host and uses the active pane, since that is where the add-in's window sits after a command opens it.

QueryTests also has RibbonEdit, which walks the ribbon groups because topic menus carry commands with the same caption. I probably don't need it if h.Cmd already returns the ribbon's command, but I still need to check how Cmd resolves before switching those calls to Raise(h.Cmd(R.T_BtnQueryEditCaption)). ActivityTests' Answer-by-button-text helper works around Mono's message box, and it moves to answering with DialogResult.Yes. Its CancelInThePane test also goes away.

The callers must stop using their private copies and call h.Pane(), Raise and ClickNode from the shared code. The existing tests are what confirm nothing changed: OpenPane, the dashboard tests and the query edit tests should behave as before. In particular, Raise must still report whether the command was disabled and must not click it in that case.